When Schedule.xml cannot be deserialized, for example because it is malformed, the reader opened on it is never closed. The file handle leaks and the file can stay locked. The file should always be released, whether loading succeeds or fails.

Right now I build the path to Schedule.xml next to the entry assembly, open a StreamReader on it, deserialize into Tasks, and then call reader.Close(). Close only runs if Deserialize returns normally. If the XmlSerializer throws on bad or unexpected XML, the exception skips Close. The handle stays open until the finalizer gets to it, so the file may stay locked against anyone trying to fix it. I could wrap the call in a try/finally, but a using block expresses the same guarantee more plainly and matches how the log writers already wrap their StreamWriter. Because Job is used after the block, I declare it as Tasks outside the using and assign it inside.

On success nothing changes: the same file is read and the scheduler setup that follows is untouched. On failure the exception still propagates exactly as before. The only difference is that the reader is disposed first. This fits the other cleanup being done alongside it, where ExecuteJob now disposes the launched process and serializes its log writes.

A test should feed a malformed Schedule.xml, let the load throw, and then confirm the file can immediately be opened for exclusive write.